Several pages no longer compile because they still use MediaType member names that no longer exist, such as MEDIATYPE_IMAGE, eMusicType and img. The image listing page has to ask the cloud service for image media again under the current enum naming, so the project builds.

This page builds a CATaskListMediaFiles through FileSystemManager.listMediaFiles. It passes folder -11, MediaType.MEDIATYPE_IMAGE, SystemFolderId_SearchMusic, true, 5000 and 1, then attaches OnMediaListFilesResponse before calling RequestHttp. The MediaType enum now uses the MediaType_X scheme (MediaType_Image, MediaType_Music, MediaType_All and so on), so the old member name breaks the build. I switch it to MediaType.MediaType_Image. I leave the SystemFolderId_SearchMusic argument alone even though it looks odd for images, because changing what gets queried is outside this task. The using for Jalteto.Resources looks unused here, so I drop it. It needs a compile check.

Other files need the same renames: eMusicType, img and the old RecursiveFlag, FileType, IconOption and GetMediaAttr names. SystemFolderId_AllFile becomes SystemFolderId_Files. A test should check that getFileMediaTypeByName maps jpg to MediaType_Image, mp3 to Music and pdf to Document, and that html, files without an extension and unknown extensions map to MediaType_Other.